The test Sandbox class builds the path of its temporary data folder in three places: when it creates the folder, when it points XDG_DATA_HOME at it, and in the Data helper. If these copies drift apart, tests would look for files in a different folder from the one Cleanup actually uses. The path should be defined once so all three always agree. Behaviour must not change.

Today Sandbox combines Folder with "data" separately in the constructor's CreateDirectory call, in the SetEnvironmentVariable call for XDG_DATA_HOME, and in Data(tail), which returns that combination followed by the tail. Each call gives the same string now, but nothing ties them together. If someone renames the subfolder or changes how it is built in only one spot, Data would produce paths outside the folder the code under test sees as XDG_DATA_HOME. Tests would then fail in confusing ways, or pass while checking the wrong place. I'll add a read-only field, dataFolder, initialised from Folder right after Folder is declared, and use it in all three places.

A field is better than a small function here because the value is fixed for the sandbox's lifetime, and it sits beside savedFolder and the other read-only fields. VB initialises fields in the order they are declared, so dataFolder must come after Folder or it would be built while Folder is still Nothing. Nothing else should need to change. Existing tests that use Data and XDG_DATA_HOME should keep passing unchanged, which shows the refactor preserves behaviour.